In the Debenture risk-question page, calling CheckPass more than once while all ten questions pass leaves the earlier answers in RiskAnswer, with the new ten appended behind them. RiskAnswer should hold only the answers from the most recent check, so later readers see current selections, not stale ones.

CheckPass is public so question rows, which get this page as owner, can call back into it. Each call rebuilds countPass from zero by reading all ten rows, and it adds one RiskAnswer entry per passing row in row order. Nothing clears the list on a passing call, so a second passing check appends another ten answers after the first ten. Anything reading by index then probably gets the old selections. The MFAO page has the same pattern, and it gets the same fix alongside this one.

I'll empty RiskAnswer at the start of each call, next to resetting countPass, so the list and the count are rebuilt together. This is simpler than trying to clear on specific branches, and it covers every exit path. The doc comment on CheckPass also needs rewording, since it currently describes the appending behaviour. A test should run two passing checks in a row and expect exactly ten entries in row order. It should also check that a fail followed by a pass leaves only the current answers.